Finishing a level fires the success handling many times, and it can show an interstitial ad repeatedly. Replaying an earlier level also lowers the saved unlock progress to that level. Success should run once per finish, and replaying a level should never lock later levels.

In LateUpdate, the condition that both `left` and `right` are inactive is checked every frame. While it holds, `Invoke("levelSuccess", 2f)` is queued again each frame. Over the two seconds before the first call fires, dozens of calls pile up. Each call runs `levelSuccess` again, which calls `AdManager.instence.ShowInterstitial()` and rewrites the prefs. I only want to queue the call when it is not already pending, which `IsInvoking("levelSuccess")` tells me. I also want to stop once `levelSuccessPanel` is active. With timeScale at zero the scaled Invoke would not fire anyway, but checking the panel makes the guard hold after the first call has run, not only while it is pending. A one-shot bool field would also work. Checking the real state avoids extra bookkeeping that could get out of sync.

The second bug is in `levelSuccess`. It writes `UnlockLevel` straight from `level`, so finishing level 1 after reaching 3 drops progress back to 1. Taking `Mathf.Max` of the stored value and the finished level fixes this. A test should set UnlockLevel to 3, replay level 1, see the success panel, and confirm UnlockLevel is still 3. Another check should confirm the interstitial fires only once.